Two network helpers, the physical-adapter WMI query and the ping reachability check, never release their disposable objects. The searcher, its result collection and the Ping instance are left for the finalizer. When these helpers run repeatedly, native handles pile up. They should be released promptly whenever each method exits.

GetPhysicsNetworkAdapterInfo builds a ManagementObjectSearcher against ROOT\StandardCimv2 that selects non-virtual MSFT_NetAdapter rows. It calls Get() and iterates the collection, but neither the searcher nor the collection is disposed. The ping routine creates a Ping, sends attempts across its retry budget, and abandons the object in the same way. All three wrap unmanaged resources, so each call holds COM or socket handles until garbage collection happens to run.

I'll use C# using declarations rather than wrapping the bodies in using blocks. That keeps the nesting and the diff small, and it matches how the Win32_NetworkAdapterConfiguration helper is being changed alongside this one. Disposal then happens at method exit on every path, including exceptions thrown from the foreach or from Send. The ManagementObject items from the loop stay undisposed, and whether that matters probably needs a look. PingOptions is not disposable. A test can only check that behaviour is unchanged: the adapter listing still enumerates, and ping still reports reachability correctly across retries.